The hip-throw collision test in PlayRulesTests builds its collision by hand: it sets the throw, zeroes stamina, fills `b_col` fields and calls `Do_Collision` itself. It should go through the same hit path as the other rule tests, so the setup stays consistent and easier to read.

Right now each loop pass has skater `s[0][0]` throw a right shoulder, and `s[1][x]` throw a right hip when x is 1 and a left hip otherwise. Both staminas go to 0. Then it writes `collided`, `other_t` and `other_x` into `s[0][0].b_col[0]` and invokes `Do_Collision` through `p.Call`. The expected outcome is that both skaters go down only when x is 2. I want to collapse that manual wiring into one call to `Hit(p, 1, x, 0)` and assert `is_down` on the skater it returns. I keep the hip throw choice, the attacker's zero stamina and the check on `s[0][0].is_down` inside the test, since those are what the case is about.

Dropping the shoulder throw and the defender's stamina line relies on `Hit` setting them up itself. I still need to check that it does. If it doesn't, the x == 2 expectation could change for the wrong reason. The test should still pin down that only the left hip case downs both skaters.

Separately, the `scoring_on` field in `game` looks unused now, so I'm removing it. That is worth a quick search to confirm nothing reads it.